When the plate layout page reads a stored layout back into its grid, the flags are set wrongly. "PCtrl" cells get the generic control flag instead of the positive-control flag. "NCtrl" cells get both the control flag and the negative-control flag. Each kind of control well should carry only its own flag, so that later code can tell positive, negative and generic controls apart.

The loop that rebuilds PlateLayoutFlags from cell text tests substrings in order: "Std", then "Ctrl", then "Spl" and the others. After that chain comes a separate "NCtrl" test. Because "PCtrl 1/1" and "NCtrl 1/1" both contain "Ctrl", they fall into the generic-control branch and get eCtrl. The NCtrl test outside the chain then adds eNegCtrl, so a negative-control well ends up with both bits, and a positive control never gets ePosCtrl. The existing comment even says this.

I'm narrowing the generic test to StartsWith("Ctrl"). That lets "PCtrl" and "NCtrl" fall through, and a new "PCtrl" branch sets ePosCtrl with the same coral colour. I'd rather not reorder the tests or add exclusions, because the prefix check also keeps generic labels working. "NCtrl" then matches nothing in the chain and gets only eNegCtrl from the trailing test, so I update that comment to match. A test should lay out a Cut-Off plate with negative and positive controls, clear the flags, return to the page, and check that well 0 masks to exactly eNegCtrl and the PCtrl well to exactly ePosCtrl.